The handler that keeps the radio-group drop-downs open after an item is clicked is still named contextMenuStrip1_Closing. It is wired to the zoom, width, density, mode and colour map drop-downs of the visualizer menu. The name suggests it belongs to a context menu called contextMenuStrip1, when it actually serves every injected radio drop-down. Anyone reading the constructor or hunting for context-menu behaviour gets misled. Please give it a name that says what it does and where it is used. The menus must behave exactly as they do now.

In the constructor, five drop-downs get their radio groups injected: zoom, width, density, mode and colour map. Each of them then subscribes its DropDown.Closing event to contextMenuStrip1_Closing. That handler checks whether e.CloseReason equals ToolStripDropDownCloseReason.ItemClicked and, probably, cancels the close so the user can see the radio selection change. The behaviour is sound. The only problem is the name, which looks like a designer-generated event stub for a control called contextMenuStrip1. None of these drop-downs is that control.

The fix is a plain rename to radioDropDown_Closing, applied to the method and all five subscriptions. That name covers both what the handler is attached to (drop-downs holding radio groups) and which event it handles. I considered splitting it into one handler per menu, but the logic is identical for all of them, so one shared, properly named handler is simpler.

The risk is a subscription I miss elsewhere. If contextMenuStrip1_Closing is also referenced from the designer file, for example wired to an actual contextMenuStrip1, the rename breaks the build there. I still need to search the project for other references before renaming. If a real context menu does use it, it should be pointed at the new name too. The method is private and attached only through +=, so no reflection or serialized event names should depend on it. Still, a quick look at any .resx or designer wiring is worthwhile.

The handler body and the enum defaults set through SetValue stay untouched, so runtime behaviour should be identical. A test, or a manual check, should confirm that for each of the five menus clicking a radio item updates the selection without collapsing the drop-down. Closing for any other reason, such as clicking outside or pressing Escape, should still dismiss it. A successful compile is the main guard that every reference was caught.